Editing a sales line whose quantity is zero can break the tax recalculation. The unit price worked out for tax and MTV handling divides the line amount by the quantity, and some column edits only allow for a zero quantity on workshop lines, while others allow for it nowhere. A user who clears or zeroes the quantity on an ordinary sales line, or on a workshop line in those other columns, can hit a failure instead of getting a usable line. The unit price should quietly come out as zero whenever the effective quantity is zero, in every column edit.

Each branch of this helper handles an edit to one column of the selected sales line and works out a per-unit figure before setting up the tax line and the MTV handling. The divisor is always the same expression, qtyFromWorkshop when isFromWorkshop is set and SelectedSalesEntity.Qty otherwise. Where the amount and discount are taken, the dividend is Amount plus the negated Discount. Where only the amount is taken, it is Amount alone. The branches do not agree on protecting that division. Two of them check isFromWorkshop && qtyFromWorkshop == 0 and return 0, so they only cover the workshop case. The other three, including the one that takes the line amount as it stands, divide with no check.

Amount is a decimal, since it is built with Math.Round over Convert.ToDecimal values. Dividing it by a zero quantity probably throws a divide-by-zero exception rather than giving infinity, and that would break the edit partway through the tax setup. The existing workshop-only guard shows someone already met this for workshop lines. But a normal line with Qty at zero gets past that guard, and the unguarded branches fail in both modes.

My fix is to make every one of these five sites check the effective divisor itself, meaning the same conditional that is used to divide. If it equals zero, the unit price is 0. Otherwise the division runs exactly as it does now. This replaces the narrower isFromWorkshop && qtyFromWorkshop == 0 test in the two places that have it, because the new check covers that case and adds the non-workshop one. I thought about pulling the effective quantity into one local near the top, which would read more cleanly. But each branch builds its own locals and sits in its own case, so a shared local would mean restructuring code I don't need to touch. Repeating the conditional keeps each branch self-contained and matches the form already used for the amount calculation beside it.

A zero unit price is the natural result. In the branches that rebuild Amount from Price times quantity, the amount is already zero when the quantity is zero. In the branch that keeps the line amount as it stands, a nonzero amount with zero quantity has no meaningful per-unit value, and zero is the value the workshop guard already chose. The check is exact equality to zero, so negative quantities, such as returns or credits, still divide normally and keep their sign. The discount term is untouched. It only affects the dividend, and that is skipped entirely when the divisor is zero.

Nothing outside these expressions should need to change. The assignments to InputLineAmount and the MTV checks that follow each one keep the same inputs, apart from the zero case, which now reaches them instead of failing. It is still worth a quick look at whether the MTV and tax calculations downstream behave sensibly with a zero unit price, but they already receive zero from the workshop path, so that should not be new ground.

A test should drive each column branch with a non-workshop line where Qty is 0, and with a workshop line where qtyFromWorkshop is 0 whatever Qty is. It should check that no exception escapes and that the unit price passed on is 0. It should also cover a nonzero quantity, including a negative one and one with a discount, and check that the unit price still equals the amount, adjusted by discount where relevant, divided by the effective quantity, unchanged from today.